Profile wheel program generation mishandles dressers in three ways. With double dressing off, an empty first dresser slot is not rejected, so the single-dresser path runs without a dresser. With double dressing on, when the left dresser comes from the second slot rather than the first, each dresser gets the other side's radius. And for a right-side dresser without tool radius correction, the origin lands at the wrong point: it should sit at the right radius centre, (4, -2) for left radius 1, flat 3, right radius 2. Dressing programs should reflect the actual setup.

The validation after DresserItemsUpdater.Invoke only throws NoDresserDefinedException for a null dressers[0] when DoubleDresser is on. With it off, slot 0 is not checked at all. A null there then reaches the single-dresser builders, and the comment above the check admits as much. Slot 0 is read in both modes, at least by IsToolRadiusCorrection. So I check it unconditionally and keep the extra slot 1 and slot 2 check for double dressing. The list still has to hold at least three entries when double dressing is on, because slots 1 and 2 are still indexed then, and I keep the comment saying that. Tests should cover a null slot 0 with double dressing off throwing the exception, and both modes still accepting a full list.

In the double-dresser path, dresserLeft and dresserRight are always created with radiusLeft and radiusRight respectively. Yet dresser1 and dresser2 depend on which slot is the left one. When indexOfLeftDresserItemsCollection is 1 the pairing is correct. Otherwise the slots are swapped relative to the radii, so each dresser gets the other one's radius. I choose the radius by that index instead of reshuffling how dresser1 and dresser2 are picked, because the fixed-side CreateDresser calls, and the comment that origin follows the slot, should stay as they are. This relies on radiusLeft and radiusRight being tied to the index-1 ordering, which I still want to confirm where they are computed. A test should build both orderings and check that each dresser carries the expected radius.

The right-side dresser origin without correction is currently radiusLeft + flatWidth - radiusRight on the X axis and zero on Y. That is not the right radius centre: the centre sits at the end of the flat, offset down by the right radius. So I split the two cases. With correction the point stays at radiusLeft + flatWidth + radiusRight on X, zero on Y. Without it, X is radiusLeft + flatWidth and Y is -radiusRight. Using the comment's numbers, that gives (6, 0) with correction and (4, -2) without, and I fix the comment to match.

A test should pin those two points for left radius 1, flat 3, right radius 2. I only touch the right-side branch. The left-side origin should still get a look for the same kind of error.